When setting a BIOS user fails, the caller of the eDA_SET_USER command gets a return code but never the error text. For example, editing a user that does not exist, or missing ActivationCommand, gives no message. Callers need that message, and failures in DeleteAllBIOSUsers should not quietly look like success.

Today SetUserInput takes pbstrError by value. Whatever message it writes into that string stays local, so the dispatcher's pbstrError, which goes back to the caller, never changes. Making the parameter a ref string fixes this at the signature. The dispatcher that handles eDA_SET_USER has to pass ref pbstrError too. I could make the method return a richer result object instead, but that would change a call pattern the dispatcher already follows for other commands. Since m_sDomainName and m_sActivationCommand may now be read while building messages or comparing before they are assigned, I'm initializing them to string.Empty so they are never null.

Separately, DeleteAllBIOSUsers logs an unhandled exception but leaves RetCode as it was, which can report success. I'll set RetCode to PT_EXCEPTION in that catch. Tests should check two things through the Set path. "edituser" on a missing user should return PT_USER_DOES_NOT_EXIST with "does not exist" in the error. An input with no ActivationCommand should return PT_INVALID_XML with an error that mentions "ActivationCommand".